When an incoming call's third argument isn't in the "<tel:NUMBER;phone-context...>" form, the popup keeps showing the receiver number from the previous call. That misreports which of our lines was called. In that case the receiver number should be empty, as it is when only one or two arguments arrive.

In the argument-handling code, Properties.Settings.Default.Receiver_ID gets a value only inside the branch where args[2] starts with "<tel:" and its ";phone-context" index is above 0. Every other form leaves the setting alone. Settings persist between invocations, so the number from the last tel: call leaks into the next one. A test even records this: after a tel: call, a sip: third argument still gives "0501234567" as the receiver. The simplest fix is to set Receiver_ID to "" just before the tel: check and let the branch overwrite it. That matches the one- and two-argument cases. I could add an else branch instead, but resetting first means no future path can skip the clear.

I'll change that test so the sip: case expects an empty receiver field, giving "0399999999|<sip:0399999999@ntt.example>||<sip:0509999999@ntt.example>". The tel: case that comes before it stays as it is. I'll also extend the code comment so it says that other forms leave the receiver empty.